The lunar Hijri calendar class gets two things wrong. Its weekday names are off by one: asking for Sunday returns Saturday's Arabic name, Monday returns Sunday's, and so on through the week. Its date conversion also does nothing. Converting a DateTime just copies the Gregorian day, month and year, and converting back treats them as Gregorian again. So anything shown as a Hijri date is really the Gregorian date, with Hijri month names put on it. Each weekday should get its own name, and dates should convert both ways between Gregorian and the real lunar Hijri date.

In GetDayOfWeekName, each EnglishDayOfWeek case returns the name that belongs to the day before it. Sunday gives "السبت", Monday gives "الأحد", and it goes on that way, ending with Saturday giving "الجمعة". The comment above the switch even says the names are shifted by one weekday. The fix is to pair each case with its own name: Sunday with "الأحد" and so on, with Saturday getting "السبت". I also drop the comment, since it describes the shift. The enum member is spelled Tursday; I keep that spelling because other code probably uses it.

ConvertFrom builds the CalendarDayIdentity from date.Day, date.Month and date.Year, and ConvertTo calls new DateTime(year, month, day). The doc comment openly says no conversion happens. I plan to use System.Globalization.HijriCalendar in both directions. GetDayOfMonth, GetMonth and GetYear give the identity, and ToDateTime with a zero time rebuilds the date. This is simpler than writing the arithmetic by hand, and it matches what .NET callers would expect. One thing to keep in mind: HijriCalendar is tabular, so it can differ by a day from sighting-based dates. It also rejects dates outside its supported range. Hijri years are around 1400, so the identity's short and byte fields are big enough.

A test should convert 21 March 2021. It should check that the year is 1442 and that GetMonthName gives "شعبان" for the month. It should check that ConvertTo gives back the same DateTime, and that Sunday maps to "الأحد". Format and GetMonthName probably need a look too, to make sure they assume Hijri values now.